Reading a single IMAP4 message needs the same flag string and "has attachments" check that the message list already computes from a FETCH response. Today that logic is private to the helper class and can't be reused. Message objects should derive these values exactly as the list does, so both views agree.

The helper class has two private methods, GetFlags and GetAttachments. GetFlags builds a display string from a FetchResponse's Flags, and only when Flags isn't null. GetAttachments inspects the response's BodyStructure to decide whether the message carries attachments. A new message type in the same assembly parses a FetchResponse into its own fields. It wants these exact results. It cannot call the methods while they are private. Copying the logic would let the list and the message view drift apart, so I'll reuse it.

I'm widening both methods to internal, not public. They stay an assembly detail and out of the public API, and the bodies don't change. Callers still have to handle an unfetched BodyStructure or Flags, because the FetchResponse properties return null when those items weren't fetched. GetFlags already guards Flags. I should check how GetAttachments copes with a null BodyStructure. A test should run a fetched message through both the list path and ParseFetchResponse and confirm that the flags and attachment status match.